On the options screen's system settings page, the three sliders (stars count, UI size, texture quality) cannot be used with the pointer as they should be. Each slider should sit in a row of its own below the page's buttons and respond to dragging across that row, with its value text on the left and its auto button on the right. The UI size slider should run from half to one and a half times the normal scale, as the older edition did. Players need these controls to tune performance and readability.

The UI build fills the screens through `SceneBuilder` and then returns `ui`, but nothing gives the system settings sliders any layout of their own. `starsCountSlider`, `uiSizeSlider` and `planetMapsSlider` probably end up with default rects, stacked on each other or too small to grab. Nothing under them catches a press across the row either. The UI size slider also keeps whatever range it starts with, not the intended 0.5 to 1.5.

I'll add a small static step that runs right after the `Fill` call, since the `SystemSettings` component's fields are only wired up after that point. For each slider it will size the rect to 400 by 40 and place the rows 60 apart, starting at -120. It adds a "Background" image through the existing `UI<Image>` helper and moves it to the first sibling, so the image takes the press without covering the handle. It places `fieldSlider` at -260 and `buttonAuto` at +260 on the row. I could push this layout into the templates or teach the builder about sliders in general, but only this page needs it. One explicit function keeps the numbers in one place. The UI size range is set here as well. Whether the helper's `true` argument makes the image a raycast target still needs a check.

A test should open the page and drag each slider with the real pointer. Dragging texture quality to its middle should give `TextureQuality.Type.Mid` and show "Medium". Medium is used because it needs no purchase. Dragging stars left should bring `GetStarsCount()` below 5048, and dragging UI size right should bring `GetManualUIScale()` above 1.2. The log should show no exceptions.